Some local variable names in the navigation routing code are cryptic or misleading. In Register(Assembly), atrList holds navigation routes, not attributes, and the query-splitting code uses parr. I'd like these renamed so the code reads clearly to maintainers, with no change in behaviour.

Register(Assembly) runs a LINQ query over the assembly's types. For each type that carries a ViewAttribute, it projects a NavigationRoute holding ControlType and LinkType. The result is named atrList, and the loop variable that gets added to _Routes is named atr. But the query already has a range variable called atr that really is the attribute. So one name stands for two different kinds of thing, which reads poorly. I'll rename the sequence to routes and the loop variable to route, and keep atr for the attribute inside the query. In the URL parsing, parr holds the result of url.Split('?'). Index 0 is the link name, and index 1, when present, is the query string. urlParts says that directly.

This is a rename of locals only. The types, the control flow and the Length > 1 check all stay as they are, so existing tests should pass without changes. Nothing outside these methods refers to locals, so no other code has to change. The focus helper elsewhere gets the same kind of renaming for consistency.